When several eventual ICMS operations for the same branch, month, year and operation type are inserted in a single call, they should each get their own sequential number, such as 001 and 002. They must not collide on the same value. Duplicate or clashing sequentials corrupt the fiscal book entries, so the batch insert needs to number them correctly and finish successfully.

InserirOperacaoEventualICMSLivroFiscal.Executar takes a list of inputs and writes them to OperacoesEventuaisICMSLivroFiscal. Each row gets a SequencialOperacao. The likely cause of the problem is that the next sequential is worked out from what is already committed in the database. Rows earlier in the same batch are not yet visible, so two inputs in one call both get "001". I want the sequence to account for rows already assigned in this call. One way is to track the last value per filial/mês/ano/tipo key as I go. The other is to also look at pending entities in the context. Existing rows must stay the base, and different keys must keep separate counters. The related change to the WhatsApp queue, where each event has to publish its own control id, suggests a similar per-item identity issue. That code still needs a look.

The test should set up a fresh SQLite database and insert two operations with filial "01", TipOper "D", 03/2026 in one call. It should check that the status is SUCESSO and that the stored sequentials, sorted, are exactly "001" and "002".